SourceSaturationDescription and similar I/O-specific descriptions sit in the general CalAppPlatform namespace, while platform-wide types sit in Cal.CalIO. I want each type to live in the namespace that owns it, so the I/O layer's public surface matches its own namespace and the boundaries stay clear.

This class in Cal.CalIO has two properties, AvailableSaturationLevels and SaturationLevels, that use the fully qualified CalAppPlatform.SourceSaturationDescription. The first returns LocalOptions.AvailableSaturationLevels directly. Once the saturation description moves into Cal.CalIO, that qualified name no longer resolves, so both property types have to follow it. Because the element type of the read-only collection must match whatever LocalOptions.AvailableSaturationLevels returns, the options side has to be updated in the same step. SelectedSaturation in the options class changes the same way.

Inside namespace Cal.CalIO the short name would probably work. But these files also import CalAppPlatform, and types are moving in both directions at once, so I'm keeping the full Cal.CalIO qualification. That avoids ambiguity and matches the other call sites. The JSON converter's CanConvert and WriteJson need the new type too, or the old qualified name would no longer resolve there either. If any stored data embeds the full type name, the move could break old files, and that still needs a look. A test should check that the project builds, that the converter still matches SourceSaturationDescription, and that AvailableSaturationLevels returns the options' collection.